The code that builds the scene has the "one child per bottle id, grouped by rarity" construction written out in several places. The in-game bottle visuals and the main menu room each have their own inline loop over common, rare and special. The shop preview and the loot room use a shop-specific helper. All of these must produce the same layout, with a group named for the rarity and children named "<rarity>_<id>". Keeping them in step by hand is fragile, so there should be one shared way to build these groups that every caller uses.

Today the bottle visuals under "Bottle" and the main menu room each declare their own counts array (CommonBottles, RareBottles, SpecialBottles) and their own rarity-name array. Each then loops to create a group per rarity, with a Shape child per id named rarity + "_" + i. Another part of the class has ShopBottles, which does the same thing for a single rarity. So there are three copies of one convention that other code relies on: child i is id i, and the group is named after its rarity. A drift in any copy, such as a different name format or a count swapped between rarities, would break lookups silently.

I'll move the single-rarity builder into the shared helpers as an internal BottleGroup. In this file I'll add a small BottleGroups(parent) that returns the common, rare and special groups in that order, built by BottleGroup. Callers index the result by position, as in menu.m_objCommonBottle = groups[0], menu.m_objRareBottle = groups[1] and m_objSpecialBottle = groups[2], so the order must stay fixed and should be documented. The shop preview can map the same array to transforms. The loot room only needs common and rare, so it keeps calling BottleGroup directly. ShopBottles then goes away. I'm choosing a helper over a shared static array of names and counts because it removes the loop itself, not just the data.

The hierarchy should come out the same as before: the same parents, the same group names, the same child names and counts. A test should build the scene and assert that each parent has groups named common, rare and special, that each has CommonBottles, RareBottles and SpecialBottles children named "<rarity>_<i>" in order, and that each child has a Renderer.